When a Python script fails and the scope's MessageBox is broken (for example, a script has set it to None), the error dialog itself fails. That failure is reported the same way again, without end. Instead, the user should still see the error message in a plain dialog.

Today the error handler stores the text in `__errorMessage` and then calls our own `Execute("MessageBox.Show(__errorMessage)")`, relying on the MessageBox the constructor put into the scope. If a script has replaced or broken that name, this call raises. Since `Execute` is the path that reports script errors, the failure probably lands back in this same handler, and the reporting repeats without end. Guarding with a depth counter or a flag around `Execute` is possible, but it is simpler to stop going through `Execute` for the dialog. I will run the script directly with `engine.Execute(..., scope)` inside a try/catch. On any failure I fall back to the plain WinForms `MessageBox.Show`, using the text read back from the scope with `GetVariable<string>`. Both the line-number branch and the plain branch call the same helper.

A test should set `MessageBox = None` in the scope, then run an unknown function. It should check that `Execute` still returns null and that a real dialog opens. A timer closes that dialog so the test does not hang.